The 1911 has only plain .45 ACP rounds, so there is no way to deal elemental damage with it. Players want craftable .45 ACP variants, each adding one of the game's elements (fire, frost, poison, spirit) on top of the usual pierce. Server admins need to be able to tune the element damage and the batch size, and those settings must stay in sync with the server like the existing weapon settings.

EpicGunsConfig binds every tunable through two BindSynced helpers. One is generic. The other takes a float with a minimum and maximum and attaches an AcceptableValueRange. Both add the "[Synced with server]" suffix and the IsAdminOnly ConfigurationManagerAttributes. They are private, so a new class that owns the special ammo settings cannot reuse them. It would have to copy the binding code and could drift from how the rest of the mod marks synced settings. I am making both overloads internal so the new ammo class can bind per-element damage with a range and an integer craft amount in the same way. I considered moving the special-ammo settings into EpicGunsConfig itself, but keeping them beside the items they control is tidier. I am also adding the Jotunn.Configs using here.

The ammo's damage handlers must also react to changes in AmmoPierce. They must be detached when the plugin is destroyed, like the existing SettingChanged handlers. Tests should cover the default damage values, that changes to the settings are applied, and that nothing updates after unload.